The four account pickers in the materials-with-prices bulk change dialog still use an old name for the partner-identification account filter. Now that the other account pickers have moved to one unified set of filter names, this dialog should use the same set, so it still builds and filters the same way.

Right now, in MaterialsWithPricesDataView, one chart type is picked for all four account pickers from BOS.Params.ShowPartIdentAccounts. When the flag is on it uses PartnerIdentAccount; otherwise it uses StorageMovingAccount. Elsewhere, ChartOfAccountsPartnerIdentType is being reduced to a single set of names. WithPartIdent and Partner become PartnerIdent. WithoutPartIdent and NonPartner become AllExceptPartnerIdent. Both becomes All, and OnlyAnalytics becomes Analytics. PartnerIdentAccount is another alias for the partner-identification filter, so it probably also has to become PartnerIdent. Otherwise this call site would still point at a name that is being retired.

I only swap the true branch. StorageMovingAccount is a separate filter, not one of the aliases being merged, so I leave it alone. I still need to confirm it remains in the enum. It also needs a search for any other remaining use of PartnerIdentAccount. A test should check that, with ShowPartIdentAccounts on, all four pickers list exactly the partner-identification accounts they listed before. With the flag off, they should still list the storage-moving accounts.